The AdlibChecker constructor builds its trick-name and trick-point tables in local variables that shadow the class fields of the same names, then copies them over with this.trickNameDic and this.trickPointDic. Clean this up so the tables are assigned to the fields directly, with behavior unchanged.

Right now the AdlibChecker constructor declares local dictionaries named trickNameDic and trickPointDic. Those names shadow the fields, so the last step has to copy each one across with this.trickNameDic = trickNameDic and the same for points. That works, but the shadowing is easy to misread. If someone later drops one of the this.-assignments, the field silently stays unset and GetName fails at runtime. I'll assign the collection initializers straight to the fields and delete the copy lines.

I'm not switching to field initializers at the declaration, because the constructor is where the tables already live and this keeps the edit small. Nothing else moves: the keys, strings like "T_NICESTART", the point values (3, 5, 20 and the rest) and the field types all stay the same. This fits the other small tidy-ups going in alongside it, such as inlining the volume temporaries in GameManager. A test only needs to confirm that GetName still returns the expected string for every Trick, and that the point lookup still returns the same values.